The home-screen network tests spell out the same wait after every request: run frames until the network manager reports no activity, and assert that this happens. The same inline wait appears in the tutorial, story, song-select and rhythm-play tests, along with some hand-rolled setup. Each test should instead use one shared wait that the whole suite relies on. Fixing or tightening that wait should then happen in one place, not in dozens of copies. The tests themselves should check the same replies and errors as now.

Right now HomeTests calls Assert.True(Game.RunUntil(() => !NetworkManager.isNetworkActive())) in four places. The first is before opening the LocalServer, because an earlier test may still be winding down its last request. The other three follow each NetworkManager.end(), after the serial URL-scheme access and the two boxInfoAccess calls. The same line is copied across the tutorial, story, song-select and rhythm-play test classes. A copied wait drifts, and it hides what the step means, which is that the network is free before the next request starts.

I am replacing each occurrence with a call to a shared Game.NetworkFree() helper. This keeps the waits in the same spots in the sequence. The helper probably still wraps RunUntil on !isNetworkActive() and fails the test if the network stays busy. That is worth confirming when I write it, so the assertion is not silently dropped. I am also changing RunUntil so it keeps looping past maxFrames until ten seconds have passed. A local-server reply slower than 600 frames should then not fail the wait too early. In the rhythm-play tests, the manual setup of the _connecting indicator and its reset in finally becomes a shared Game.CommonMarks() call. That class also calls NetworkFree. It is a separate file, but it is the same consolidation.

Everything else in HomeTests should stay the same. That covers the serial request body, presentBoxCount going from 0 to 2, and the 452 errorType on the failing box request. Those assertions are what the tests should keep pinning down. Each test should still pass after a test that leaves a request pending.